When the online license check gets back a token that does not pass validation, the call crashes with an exception instead of answering. Callers should get an ordinary failed result with an empty token and a clear Spanish message, so they handle it like any other unsuccessful verification.

Right now, after the online response is parsed, the token is passed to `ValidateToken` and its result is dereferenced straight away with the null-forgiving operator to read the `exp` claim. When validation fails and returns null, the `!` only silences the compiler. The code then fails at runtime on `.Claims`, and that exception escapes the method. The existing test only pins this by expecting any exception, which is a weak contract for callers.

I'd rather not wrap everything in a try/catch or throw a dedicated exception. The method already returns `OnlineValidationResult`, so reporting the failure through `ValidationSuccessful = false` keeps callers on one path. I'll check for null explicitly, return `Token = string.Empty` with the message "El token recibido no es válido o no se pudo validar.", and only read `exp` when a token came back. The test with a foreign-signed token should assert all three fields instead of expecting a throw.